On the customer report and customer summary report screens, typing a name that matches no customer into the customer box and pressing refresh throws an error. The same happens on some list screens when nothing is selected. These screens should quietly do nothing in those cases, and a test should guard the report case.

Both report forms read comb_customer.SelectedValue in b_refresh_Click and call ToString on it. When a user types into the combo's edit box, the key press drops the selection, so SelectedValue becomes null and ToString throws. The report form even carries a comment admitting this. The fix in those handlers is an early return when SelectedValue is null. I prefer that over trying to match the typed text to a customer, because a name that is no customer's has no sensible report. With the early return, no Fill runs and no report parameters are set. While in there, the printed date uses thisDay.Date, so HH:mm:ss always shows 00:00:00. Dropping .Date fixes that.

The test has to reproduce what a user actually does. Setting Text alone probably keeps the old selection, so the helper raises OnKeyPress on the inner TextBox through reflection and then sets the text. For both bm_customer and bm_customer_sumry_report, the test should pin down that the opened form's report ends up with no parameters.